The ballast-slider visibility logic for single-seat gliders is hard to read. Every colour check is spelled out as a long F# generic-equality intrinsic call on Xamarin.Forms.Color, which hides what the condition means. This is a readability cleanup. The check should read as plain colour comparisons against red, and the behaviour of when the ballast slider is hidden must stay exactly the same.

When the glider has one seat, the code first checks that the ballast box weights are valid and that frontBallastLoadStatus is not red. If that passes, hideBallastSlider becomes true when any of frontSeatLoadStatus, cockpitLoadStatus or baggageLoadStatus is red. Each of those tests goes through Microsoft.FSharp.Core.LanguagePrimitives.HashCompare.GenericEqualityIntrinsic<Xamarin.Forms.Color>, and the line noise buries the logic. I want to write them with C#'s == and != on Xamarin.Forms.Color. I expect Color defines these operators by comparing its components, which should match what generic equality gives for this struct. That operator behaviour still needs a quick check before I rely on it. The outer NumSeats check still uses GenericEqualityComparer on an F# union, so I leave it alone; it is a different kind of comparison and out of scope.

The logic stays the same. The ! becomes !=, the three red checks are still joined with ||, and the else branch is untouched. Nearby code elsewhere is getting similar tidying, such as a redundant multiply by 1.0 and an inline ballast mass formula. A test should cover each status colour set to red on its own, plus the case where none is red. It should assert that hideBallastSlider comes out the same as it did before.